Invoice totals come out wrong when VAT rates are whole percentages. The client works out a line's total as price × quantity × (1 + VAT), so a rate stored as 21 instead of 0.21 inflates the total about twentyfold. VAT rates must be a fraction everywhere: the General type is 0.21, and the total shown on the invoice for two units is price × 2 × 1.21. The service tests for invoice lines still create and expect VAT types as whole numbers (10, 21). They need to follow the same convention so they stop treating the wrong scale as correct.

The service test LiniesDeFactura creates a TipusIVA with a rate of 10m. It then checks that both an Oferta_facturada and a Recurs_facturat copy that rate into percentatge_IVA. Later it updates the type to 21m and checks that updating the invoiced lines picks up the new rate. The copying logic itself is indifferent to scale, because it carries whatever number the TipusIVA holds. That is why the test's assertions agree with each other even though its numbers use a scale the rest of the system does not.

The problem shows up downstream. On the client side, a Recurs_facturat exposes Import_total, which the invoice displays. The companion client test now pins that, for a resource under the General VAT type, Percentatge_IVA is 0.21M and Import_total equals Preu × 2 × 1.21M. A rate of 21 under that formula would multiply by 22, not 1.21. So the convention is a fraction, and the General type is probably seeded as 0.21. A server test that stores 10 or 21 documents the wrong convention and invites someone to seed real data the same way.

I could relax the client instead, dividing by 100 when the value looks larger than 1. That makes the meaning of the column ambiguous, and it breaks for legitimate rates such as 0 or very small ones. Keeping one meaning, a fraction of the base price, is simpler. The formula the client already uses stays as it is. So I change the test data: 0.10m on create, 0.21m on update, and the matching assertions on both of_percentatge_IVA and rf.percentatge_IVA.

Decimal equality in xUnit compares values, so 0.10m and 0.1m are equal whatever scale the service returns. Precision through the database column is worth confirming, though. If the column stores too few decimal places, 0.10 or 0.21 could be truncated, and the asserts would catch that. The other values in the test stay as they are: prices 30m, 35m and 40m, quantities 2, 4, 3 and 1, and the re-read after update. Only the VAT scale moves. Any seed data, admin screens or validation that assume a 0–100 range probably need a look as well, since an admin typing 21 would reintroduce the bug.

The test should pin three things. First, on creation the invoiced lines take the VAT fraction from the resource's TipusIVA. Second, after the TipusIVA changes to 0.21, updating the lines refreshes both import and percentatge_IVA. Third, the value returned is exactly the fraction stored. Together with the client-side assertion on Import_total, this ties the stored rate to the total the user sees on the invoice.